In the IODD editor's grids, Gradient and Offset can't be set to negative values. If a user types something like "-0.5" or "-10" into a Gradient or Offset cell, the entry isn't recognised as a number, so the edit isn't noticed as a change. This happens both for process data references and for parameter references. Negative scaling factors and offsets are legitimate, since many devices need a negative offset to convert raw values. Users should be able to enter signed decimal values in these cells, with either a comma or a dot as the decimal separator, and have them picked up like any other edit.

When a cell edit ends, the handler takes the editing TextBox and its binding expression. It replaces any comma in the text with a dot, then calls decimal.TryParse with NumberStyles.AllowDecimalPoint and the invariant culture. If parsing succeeds, isDirty is set by comparing the parsed value against the current Gradient or Offset. For process data references that value comes from refViewModel.ProcessDataRefModel, and for parameter references from paramRef.ParameterReference. The same pattern appears in four places.

The cause is the number style. AllowDecimalPoint on its own permits digits and a single decimal point and nothing else. It rejects a leading minus sign, so TryParse returns false for any negative input and isDirty is never set from it. The fix is to add AllowLeadingSign to the flags in all four calls. I considered switching to NumberStyles.Number, but that also allows thousands separators and leading and trailing whitespace. A thousands separator is risky here because commas are already rewritten to dots. The code probably wants "1,5" read as 1.5, and any extra leniency could turn odd input into a value nobody meant. Adding only the sign is the smallest change that fixes the bug, and it keeps the comma-to-dot handling as it is.

Some edge cases are worth checking. A leading plus sign also becomes accepted, which is harmless. A trailing minus or parentheses still fail to parse. "-0" parses to zero and compares equal to a zero value, so it doesn't mark the cell dirty. Text with more than one separator, such as "1,000.5", still fails after the comma replacement, as it does now. I should also look at what happens after isDirty is set. The binding expression is probably updated with its own converter, and that converter needs to accept negative input as well, or the value still won't reach the model. I also need to confirm that Gradient and Offset are signed decimal types, which the comparison against a decimal suggests.

Tests should enter "-1.5" and "-1,5" into each of the four Gradient and Offset cells and assert that the edit is detected and the model ends up with -1.5. Positive values and values using either separator should behave as before. Non-numeric text should still leave the cell not dirty.